The pinned "my info" row on the ranking screen has two problems. It shows the medal background when the user is unranked or has no rank data, instead of only when they hold a top-three place. It also never shows the user's own time. Both should match the other rank rows.

Right now IsShowSortBg on the pinned row is true when myRankId is -1 or lower, or when MyRank is null. That is the inverse of what it should be. SortBgUrl only resolves an image for myRankId 0, 1 or 2 and gives null otherwise. So the background flag turns on when the user is unranked, where no image exists, and stays off when the user has a medal. I'm setting the flag to require myRankId between 0 and 2 and MyRank not null. That way it agrees with the SortBgUrl mapping and with the same null guard IsOnRank uses, rather than just negating the old condition.

The row also lacks UseTimeText. I'll fill it through CalculateTime on MyRank.UseTime, and only when MyRank is non-null. The comment says the pinned row is added even with a null MyRank, so dereferencing it unguarded would throw. The rows built from RankList probably use CalculateTime the same way, but that still needs a look. A test should cover myRankId values of -1, 0, 2 and 3, with and without a null MyRank. It should check that the flag is set only in the top-three non-null cases and that UseTimeText is null when MyRank is null.